When the manager reopens the database, the records it already holds were read through a client that is now closed. Updating such a record through the next client should succeed and persist, but today that cannot be relied on. User year reports, binders, applications and chat rooms should all update correctly whichever client first read them, so edits made after a reopen are not lost.

The manager keeps the records it has read, such as year reports, binders and applications, plus chat rooms on the chat side, and goes on using them after it reopens the database through a new client. Update calls like UpdateUserYearReportAsync, UpdateBinderAsync, UpdateApplicationAsync and UpdateChatRoomAsync probably rely on state tied to the client that read the record. Once that client is disposed, the update may return false or fail to write the change. I still need to check each update path in the client for that kind of dependency. I would rather each update find the row by the record's ID through the current client and apply the new values. The other option is to have the manager re-read everything after a reopen, which is more work and easy to miss in one place. A record whose ID does not exist should still fail the update rather than create a row.

The test should pin down the full round trip. It reads each kind of record through a client that is then disposed, changes a field, and updates it through a second client, checking that each update returns true. A third fresh client then confirms the stored values: the vacation count, the binder name and the application name. A matching test for chat rooms does the same with a rename.